The QTI parsing wrappers never find the `class` child element in real documents. Every `class2` accessor (count, has, get, remove, add, insert, replace) looks for an element literally named "class2". So `getclass2Count()` returns zero on documents that contain a `class` child, and writing through `addclass2` produces an element the QTI format does not define. The C# member names should stay `class2`, since `class` is a reserved word, but they should read and write the document's `class` element. This should hold in every parsing class that has these accessors, so that metadata round-trips correctly.

Each `class2` accessor passes "class2" as the element name to the DOM helpers: `getDomChildCount`, `hasDomChild`, `getDomChildAt`, `removeDomChildAt`, `setDomChild`, `insertDomChildAt` and `replaceDomChildAt`. The first two arguments are 0 and null. The element in the schema is `class`. The accessor names carry a "2", probably because `class` cannot be a C# identifier, and that suffix ended up in the string literal too. As a result, reads miss the real node and writes create a wrong one. The summary comment in this file also says the accessor is "matched by the literal name class2, not class", which is the wrong way round.

The fix is to pass "class" everywhere while keeping the public method names. Renaming the methods is not an option: `class` is reserved, and callers already use `getclass2`, `addclass2` and the others. The literal has to change in all seven helper calls at once. The comments in these classes warn that count, has, get, remove, set, insert and replace must use matching arguments, or they will address different nodes. I'll leave the 0/null pair as it is and change only the name. I'll also fix the doc comment. The same pattern repeats across several parsing classes in this namespace, so each one needs the same edit. I'll search the project for any remaining "class2" literals. Any documents written earlier through `addclass2` will contain `class2` elements, and these accessors will no longer see them. That is probably acceptable, because such output was never valid.

A test should parse a fragment that has a `class` child and check three things: `getclass2Count()` is 1, `hasclass2()` is true, and `getclass2()` returns the text. It should also check that `addclass2` on an empty node produces an element named `class`, not `class2`. Since `addclass2` goes through `setDomChild` and the maximum is one, a second add should probably leave the count at 1; that needs confirming against `setDomChild`. Finally, the test should check that `removeclass2()` removes the `class` child.